Flying units cannot be given orders through the behaviour code yet. There is no way to send a body to a point, make it stop, or make it hold, and a new order should not keep following the old planned path. The per-step motion rules are also missing: how the facing turns toward a target with limited angular acceleration, how speed rises and falls, and how position advances. On top of that, this file's imports treat the domain-type modules as namespaces. It needs to build against the current types so units like the wraith and tank can move and turn smoothly.

This file holds the FlyingBody functions in Telnobex.Behavior. Today it exposes a `pos` getter/setter pair and a `Detail` helper. In that helper, `shouldAccelerate` compares the remaining distance against `acceleration * (0.016 * 0.016)`, roughly one frame's reach. There is nothing that changes a body's destination, and nothing that computes the next rotation, angular speed, speed or position for a step. Other units are being wired to construct `Behavior.DomainTypes.FlyingBody` directly and call `FlyingBody.update`, so those pieces have to exist here. The update code probably builds on them, but I still need to check that.

The imports are broken as well. `Telnobex.Behavior.DomainTypes`, `Telnobex.Common.DomainTypes` and `Telnobex.Geometry.DomainTypes` are static classes, not namespaces, so a plain `using` of them does not compile. I switch them to `using static`. From `Telnobex.DomainTypes` this file only needs `IWorld`, so a single alias is enough and pulls in nothing else.

For orders, I add `goTo`, `stop` and `hold`. Each builds a `Detail.Dest` case (`NewPos(pos)`, `Stop`, `Hold`) and passes it to one internal `Detail.withDest`. I could have added a dest accessor in the same getter/setter style as `pos`, but that would only swap the destination. A new order must also drop the old path. Otherwise the body would keep walking waypoints planned for the previous target. So `withDest` copies every field of the record through the full `FlyingBody` constructor, replacing `dest` and passing null for `path`, which is None for the option. The risk is the long positional argument list. I have to keep the constructor's field order exactly: thisUnit, pos, dest, rotation, path, maxSpeed, speed, acceleration, angularSpeed, angularAcceleration, radius, desinkVelocity, flying.

The turning rule, `rotationAndAngularVelocity`, works in these steps:
- If `toTarget` is the zero vector there is nothing to face, so rotation stays and angular speed becomes 0.
- Otherwise I take the angle difference with `Math.IEEERemainder(..., 2π)`, so it lands within plus or minus π and the body turns the short way around.
- The angular speed it would like is the one it can still brake from in time: sign(diff) times the square root of 2 · angularAcceleration · |diff|.
- The actual speed moves toward that by at most `angularAcceleration * dt` per step.
- If the resulting turn has the same sign as diff and would reach or pass the target angle, the result snaps to `rotation + diff` with zero angular speed, so the facing doesn't oscillate around the target.

`nextSpeed` reuses `shouldAccelerate`. It adds `acceleration * dt` capped at `maxSpeed`, or subtracts the same amount floored at 0. `nextPos` advances along the facing, rotating the unit x vector by `rotation` and scaling it by `speed * dt`.

Callers need a look. The wraith `Shell` now builds a body with `Dest.Stop` and a null path, which fits these helpers. The tank's siege code calls `FlyingBody.update` with an `UpdateInfo`. Any order-issuing code elsewhere should go through `goTo`/`stop`/`hold` rather than building bodies by hand, so the path is reset consistently.

Tests should cover the following:
- `goTo` sets a `Pos` destination, clears the path, and leaves every other field unchanged.
- `stop` and `hold` do the same with their own destinations.
- With a zero target vector, rotation is unchanged and angular speed is zero.
- A turn across the ±π boundary goes the short way.
- Angular speed never changes by more than `angularAcceleration * dt` in one step.
- A turn that would overshoot lands exactly on the target angle with zero angular speed.
- `nextSpeed` never exceeds `maxSpeed` or drops below 0.
- `nextPos` at rotation 0 moves along +x by `speed * dt`.